When settings with invalid edge values are applied, the warning reuses the preview warning's message code, so it cannot carry its own wording. Applying with invalid settings needs its own warning, shown modeless like the preview warning, so that users know why the apply was rejected.

Today the apply path calls CheckEdgeCtrlsValue. If the result is not Normality, it shows the message under MessageCode.Warning_Preview and then calls SaveCompleted. So the apply failure and the preview failure can't be told apart. I'll add a separate MessageCode entry for the apply case. In the switch in ShowMessage it goes next to Warning_Preview, so it takes the same ShowModeless path and keeps today's behaviour. This is better than branching on context inside the Warning_Preview case. The message text for the new code probably has to be added in the resource or lookup that maps codes to strings, and that still needs checking.

Other callers pass only a message box and a code, as in the certificate callback. That two-argument form needs to exist, so I'll add an overload that forwards string.Empty. Tests should pin that invalid edges on apply show the new code modeless, and that preview still uses Warning_Preview.